The sealed information element classes and their descriptors, such as EmmCsFallbackResponseDescriptor, EmmServiceTypeDescriptor and EmmServiceType, can each only be defined in one file today. That blocks adding members to them from a second source file without editing the hand-maintained one. All of these classes should accept additional declarations elsewhere. Their behaviour, attributes and public shape must stay exactly as they are.

Today many information elements pair a sealed class deriving from InformationElement<TSelf, TValue> with a sealed descriptor deriving from ConcreteInformationElementDescriptor<T>. Both are declared as ordinary sealed classes, so any further members have to live in the same file. In this file that means EmmCsFallbackResponseDescriptor, EmmServiceTypeDescriptor and EmmServiceType. The same pattern repeats across many files, including Hrnti, CellRnti, TLLI and EvdoUati. The fix is to add the partial modifier to every such declaration while leaving sealed, the base types and the attributes unchanged. Other routes are possible, such as extension methods or a further base class, but they cannot add instance members or overrides to a sealed type. Partial can, and it changes nothing at runtime.

The work has to cover every information element class and descriptor so that a complementary part compiles against any of them. Some files will probably lose using directives that are no longer needed. Any other part need not repeat the base type and must not use a conflicting modifier. A test should confirm that the build succeeds and that descriptor singletons and attribute lookups behave as before.